The deck-edit UI base class, and the related deck-edit and tracker classes, wrap every null check in explicit UnityEngine.Object casts on both sides. This makes simple guards and asserts hard to read and review. The checks should read as plain null comparisons while keeping exactly the same behaviour, including for destroyed Unity objects.

Today frameIn returns early when `_player` is null, frameOut plays the end tween list only if the player is set, the GameObject is active and `isEndTweenerListEnded()` is true, and Start asserts the player before hooking the deactivate callback. Every one of these guards casts both operands to UnityEngine.Object. If `_player`'s declared type derives from UnityEngine.Object, which is probably the case for a component reference, a plain `== null` already resolves to Unity's overloaded operator. So the cast adds nothing, and dropping it keeps the "destroyed object counts as null" behaviour. The same cleanup goes into DeckEditUI, DeckEditUIBG, DeckEditUICard, DeckEditScene and GOTracker so the style stays consistent.

The risk is any operand whose static type is an interface or a plain class, such as results of `as` casts like `deckEditUiBgParam`. There, dropping the cast gives a reference comparison, and a destroyed but not yet collected object would no longer read as null. I still need to check each declared type. A test should pin down that frameIn and frameOut do nothing when the player is unassigned or destroyed, and that frameOut does not restart a tween that is still running.